DblKeyDictionary.Equals reports two tables as equal when they are not. It only checks that each inner key and each value appear somewhere in the other table, not that they are paired. It also ignores the sizes of the inner dictionaries. Equality should mean the same first keys, the same inner keys, and the same value under each pair, so that comparisons of tables can be trusted.

Right now, for each outer key, Equals looks up the other table's inner dictionary. It checks ContainsKey for every inner key and ContainsValue for every value as two separate tests. Swapped values pass, as with {1:x, 2:y} against {1:y, 2:x}. So does an inner dictionary on the other side that holds extra entries, because the counts are never compared. I keep the existing loop structure and the documented behaviour that a null other throws. For each inner dictionary I add a Count comparison. Then I replace the two loose checks with a TryGetValue on the key, followed by EqualityComparer<V>.Default.Equals on the two values. That comparer handles null values and value types properly, which == on a generic V would not.

The doc comment has to say what the method now means: same keys, same value under each key. Whether the outer-level key counts are compared already, I still need to check in the part of the method before this loop. Tests should pin down several cases. Insertion order must not matter. A subset must not equal a superset in either direction. Swapped values must fail. Differing first keys must fail.